The data file path (c:\windows\system32\JaldaRelData.xml) is written out twice in this form: once as the dataPath field, and again as a separate local inside prepare(). If someone changes one copy and not the other, startup checks or creates a different file from the one the rest of the form uses. prepare() should use the same single path as the rest of the form.

The form already has a dataPath field holding the fixed XML path, and its doc comment warns that the local in prepare() and the path ShowNetMessage reads must be kept in step with it. prepare() declares its own string path with the same literal and uses it for the File.Exists check and for XmlHelper.Save when it builds a root-only "JaldaRel" document. Within this form that is a needless second copy. I'll drop the local and use dataPath in both places, so the existence check and the creation always target the file the field names.

MainFrm and ShowNetMessage probably carry their own copies of the path. Moving everything into a shared constant would touch other files, so I'm keeping this change inside the form. I'll rewrite the comment so it no longer mentions the prepare() local and names MainFrm and ShowNetMessage as the places that still have to match. Behaviour stays the same because the value is identical. A test should confirm that a missing file is still created with only a root element at dataPath.